ESI grid imports log their cut range under the GC FI-to-F record, which misleads anyone reading the import log. Separately, a sheet whose grid header writes "sum%" in another case, such as "SUM%" or "Sum%", is routed to this parser but its grid is never found, so the import fails. The ESI imports should log as ESI and accept any casing of that header.

Every ESI importer calls `_logFile.RecordGCFIToFCutRange` with its tank or cut name, so the log attributes ESI work to the GC FI-to-F import. I'm switching this file and the two sibling ESI importers to `RecordESICutRange`. The log class probably needs that method added next to the GC one, and I still need to check what it writes. The GC importer itself must keep its own record.

The grid scan looks for a header row on any row, with column 4 containing "DBE" and column 5 containing "sum%". Both checks are case-sensitive. Parser selection accepts "sum%" in any case, so a file can be routed here and then have no header found. I'll upper-case column 5 with `ToUpperInvariant` and compare against "SUM%". Using the invariant culture keeps the result independent of the machine's locale. "DBE" stays case-sensitive, and both cells still need their null checks. A test should show that a header reading "Sum%" or "SUM%" sets `foundc` and `_RowStart` to that row. It should also show that a lower-case "dbe" in column 4 is still rejected.